The Modbus output bridge wizard no longer builds against the updated model: the Modbus network family value was renamed, and the name `Frame` is now ambiguous. The module selection step should again compile and offer only Modbus modules from the installation.

The module step builds its list by querying `Installation.AllModules` for modules whose `NetFamily` equals `NetworkFamilies.Modbus`. The model's enums are being renamed across the board, as seen elsewhere with `PidWorkMode` members and `ElementFamilies.State`. `Modbus` is now probably `ModbusRTU`, so the filter has to point at that value. If the family was actually split into several Modbus variants instead of just renamed, modules of the other variants would drop out of this list. I still need to check the enum before trusting that the old filter's meaning is kept. The comment about offering only Modbus-family modules can stay.

`Frame` now probably clashes between the model's `Frame` and another type brought in by this file's usings. A using alias to `FENTATIA.Model.Core.Functions.Frame` settles that in one place, which is cleaner than qualifying every use. A test should pin down that an installation with mixed network families yields only the Modbus RTU modules in this step.